The localisation text class that every form reads through Texts2 is getting new member names, and the forms still refer to the old descriptive ones, so the project will not build until each reference is moved over. This form is affected in several places: the localisation routine that labels its controls, the record-limit and licence messages, the "download in progress" label and the error box shown when inserting an image fails. Every control and message should keep showing the same localised text as today. Only the property each one reads from should change.

This form fills its captions in one localisation routine inside a try block. It sets the window title, the basic-info group box, the save-source, original-name, default-name and custom-name checkboxes, the suffix label, the outside-collection and download-date checkboxes, the note label, the image group box and the close button. The record-number label is chosen by ShowImages: true reads ImageRecordNumberText, otherwise RecordNumberText. If anything throws, LocalizationErrorMessage is shown in an error box. Elsewhere the form reads RecordLimitMessage when UseFormattedCodes is true and CountCatalogRecords() is above 49. It reads InvalidLicenceMessage when UseFormattedCodes is false and CheckLicence() fails, then cancels and closes. It sets lblProbihaStahovani to DownloadInProgressText before the download, and shows ImageInsertErrorMessage from the catch around image insertion.

The need is simple. The members of the Texts2 class are being renamed, so every one of these reads stops compiling. The new names are strings such as dsjkfdfjksdhffs and sdhfguzrfsjkdfdk. What they mean can't be told from the names themselves. So the only reliable guide is the text each new member holds in the Texts2 definition. I have to map old to new from that definition, not from any pattern in the names. The other forms that use the same class already show parts of the mapping. The unlock or reset menu item reads dsfhjdfhjksdhfjksdhfjk. Select, remove and open image read dhfkerugkhdjhgfger, dhfrfgkjshdjkhsdfk and dhfkeruifhkdfdjkhjf. The three price tooltips read djfhgerufksdhfjde, eghfuzgsddfgje and hgjrzhfgtergjsdfjhf. None of those keys appear in this form, though, so its own mapping still comes from the class itself.

I am only replacing member accesses and leaving everything around them alone. I am not keeping the old names as aliases or adding a lookup by key. The other forms are being moved to the new names directly, and a second set of names would just leave two ways to reach the same text. The ShowImages branch stays. So do the limit check, the licence call and the cancel-and-close path, the try/catch/finally structure, and the MessageBox buttons and icons.

One thing needs care as I map. Two places here end up on a key that another place also uses. The image group box, gbObrazek, resolves to dsjkfdfjksdhffs, which is the same member as the window title. The image-insert failure box resolves to fgsdjfgjdgrfwejf, which is the same member as the localisation error. Before, these were separate texts: ImageText versus ImageInsertTitle, and ImageInsertErrorMessage versus LocalizationErrorMessage. I still need to check the Texts2 definition to see whether those pairs really hold the same strings in every language. If they don't, the group box or the error message will show the wrong wording.

Other forms that use Texts2 must be updated in the same pass. That includes the detail forms with the price tooltips and context menus, and probably more, since the build will fail anywhere an old name remains. I also need to check the language files, or whatever fills Texts2, so that the renamed members still get loaded. Otherwise every caption will be empty or throw, and the user will see the localisation error box at startup.

A test should open this form in each supported language, once with ShowImages true and once false. It should check that every caption, including lblEvidCislo in both branches, matches the text shown before. It should check that the group box text is not just a copy of the title unless the translations say so. It should also check the record-limit, licence and image-insert error messages. Finally, it should confirm that the localisation routine finishes without reaching its catch block.